Saving a weight range in the form crashes with an index-out-of-range exception when the text has no '≤' character. Such input should instead get the same "重量范围输入格式错误" message and return focus to the expression box, not bring the form down.

The check on FM_EXPRESSION parses the text before '<' (with full-width '＜' converted to '<' first) as the lower bound. It then takes index 1 of tmpWeight.Split('≤') as the upper bound. When the user types something with no '≤', Split returns a single element, so indexing [1] throws before TryParse can fail. The short-circuit order matters too: if the lower part parses, the right side is evaluated and throws. If it fails to parse, the crash is avoided only because short-circuit evaluation skips the right side.

I am putting a length check on the '≤' split first in the same condition, so short-circuit evaluation keeps [1] from being read at all. Missing input then goes down the existing error-message path. Wrapping the code in try/catch would hide other faults, so I am not doing that. A test should cover input without '≤' (for example "5<10" or an empty string) and check that the format error message appears and that no exception is thrown. A valid "1<x≤5"-style value must still pass.